OpenWnd is only announced the first time a window is created through the window cache, plus a few windows that announce themselves by hand. Reopening a cached window, or opening one some other way, goes unannounced, so GameWatch fails to close in-game windows. Every window opening should be announced.

Right now GetWindow fires g_emGlobleEventType.OpenWnd only inside the branch that constructs a new T and stores it in s_mapWindows. When an already cached window is shown again, nothing fires. Wnd_Setting fires the event by hand when it builds its instance, and that is also once per creation, not once per showing, while Wnd_Message fires it by hand after UpdateShow. The event is tied to construction when it should be tied to display. Adding more hand-written fires at call sites would keep missing paths, so I want one hook on the window itself. A static Window.Shown event, raised whenever any window is shown, can be forwarded to GlobleEvent from UILogicMgr's static constructor.

Window needs that Shown event, raised on every show, so that part has to be checked. The manual fires in GetWindow, Wnd_Message and Wnd_Setting must go, or those windows would announce twice. The static constructor only runs when UILogicMgr is first touched, so I still need to check whether a window can be shown before that happens. A test should show that reopening a cached window fires OpenWnd again, and that each showing fires it exactly once.